The cost value printed from s4 is right-aligned using the width of the raw stored string, not of the text actually drawn. The drawn text has a "\" prefix, digit formatting and sometimes parentheses, so its right edge drifts. The printed cost should line up exactly at its intended right edge.

At present the else-if branch for a non-empty s4 measures s4 with g.MeasureString before it builds wcost. It then draws wcost: a backslash in front of v6.getNumStr(s.s4), wrapped in parentheses when s4 contains "(". The x position is wpos * ratioX minus that measured width. The drawn string and the measured one differ. The prefix and parentheses are missing from the measurement, and getNumStr probably changes the digits or separators. So the right edge drifts by an amount that depends on the value and misses 5050 or 4950. The comment even says the width taken off is the one measured on s4 as stored.

I will move the measurement after wcost is complete, so it is measured with the same font, fcost, it is drawn with. Then the right edge lands on wpos exactly. I will also drop the comment sentence about measuring the stored s4. A test should check that the right edge equals the computed wpos for plain and parenthesized values of different lengths.